Two problems in the resource manager. First, a fire-and-forget load through SimLoadRes leaves the loaded bundle, and any bundle it depends on, referenced after the caller's callback returns. Nothing ever frees them, so repeated simple loads pile up in the pool. Second, a Lua script that starts a load and then calls CancelLoadRes with the very same Lua function still has that function run when the load completes. Both should behave as callers expect. Simple loads should clean up after themselves, and cancelling from Lua should stop the callback.

Today SimLoadRes wraps the caller's callback in a LoadParam. When the load finishes it hands over r.item.res, or null if there is no item, and then does nothing more. The item keeps its reference, and the dependency bundle pulled in through resDepender keeps its reference too. The caller only ever receives a UnityEngine.Object, never the item, so it has no way to release anything itself. The release therefore has to happen inside the wrapper. I'll call ReleaseRef and then Destroy on r.item right after onLoaded returns, and only when the item is non-null, so a failed load is not touched. Releasing before the callback would hand the caller a dead asset. Releasing after it means the asset is only valid during the callback, and the doc comment should say that.

A test should pin down that behaviour. It builds a bundle with one dependency, reads the text inside the callback, and asserts that the captured asset compares equal to null afterwards. It then runs Clearup and asserts that the dependency no longer appears in LogPoolState. It resets the dependency info in a finally block so other tests are not affected.

For Lua, my guess is that each time a Lua function crosses into C# it becomes a fresh delegate. If so, the comparison in CancelLoadRes never matches the delegate that LoadRes stored. The matching logic in the cancel path still needs a look before I change it. That test does a load and cancel with the same Lua function f. It then runs a plain C# load of the same path and waits until that load finishes, so the first load has certainly completed. It asserts that Lua's ran counter is still 0.